On the title screen, tapping Arcade, Endurance, Achievements, Options or Store while a screen slide is still running starts a second navigation on top of the first. The "Loading..." dialog pops up again, the button sound plays, and the destination state and match type get overwritten mid-transition. The menus can end up in a broken or mismatched state, and the dialog can be left stuck on screen. Taps on these buttons should do nothing until the current slide finishes. The other menu screens need the same behaviour.

Each title-screen button handler is an anonymous delegate on onClick. It opens the Android progress dialog, plays the press sound, and then sets the destination state, plus MenusSceneManager.matchType for Arcade and Endurance or MenusSceneManager.previousState for Store. None of the handlers checks whether a state transition is already under way. A tap that lands during a slide therefore re-runs the whole sequence, overwrites destinyState, and shows another dialog that the finishing transition probably never closes.

The class already has _isStateTweenActive for the running state slide, so the simplest fix is an early return at the top of each of the five handlers, placed before the dialog and the sound. That way a blocked tap leaves no trace at all. The other way to do it would be to turn the buttons non-interactive for the length of the slide. That would spread enable and disable calls across every screen and tie them to tween callbacks, while the flag check is local and matches what the tween code already tracks.

The same guard has to go into the back, store, select and continue handlers on the option, achievements, character select, enemy select, stage select and store screens. In the store's back handler, the progress dialog must only open once both conditions pass: the buy panel is closed and no slide is running. I still need to confirm that _isStateTweenActive is reliably reset when a slide finishes, or these buttons lock up for good. A test should press a title button during a slide and check that destinyState, matchType and previousState are unchanged and no dialog appears. The same press after the slide should navigate normally.